The property wrapper no longer builds cleanly: when it looks up an accessor, or collects the getter and setter into its accessor list, it calls the project's element factory under an old name. The rest of the code base now creates elements for a code element through a single factory entry point. Property accessor lookup should go through that same entry point and keep its current behaviour.

Three places in this class turn an EnvDTE CodeElement into a Sci object: FindAccessor, and the getter and setter branches that fill accessorsList. All three call ClsProject.SciElement with the element site taken from ((ClsObject)this).GetElementSite(). Elsewhere the same kind of call, previously written as ClsProject.CreateElement, is moving to ClsProject.createElement_PROJECT. The old name here probably stops resolving once that factory is the only one left. I will point these three calls at createElement_PROJECT with the same arguments rather than keep a forwarding alias, so there is one factory name across the project.

The logic around the calls stays as it is. FindAccessor still returns null when the factory yields null and still checks for ClsAccessor. The getter and setter paths still run only when StartPoint is non-null, and they add the result only if it is a SciAccessor. I still need to check that the factory's return type assigns cleanly to both SciElement and SciObject. A test should pin down three cases: a property with both accessors lists two, a getter-only property lists one, and FindAccessor returns null for an element that is not an accessor.